A player who has set a phone number is still reported as not having 2FA, so their own 2FA prompt never asks for the code. Has2FA should be true exactly while a phone number is set, and should turn false again once 2FA is revoked and the number is cleared.

Today Player keeps a separate has2FA field, and the Has2FA property just returns it. It can therefore drift from the real state. PlayerMng.SetPhoneNumber sets the number and Revoke2FA clears it, so the number is the real signal. The cached flag only holds whatever was last written to it, and it can disagree with the number. I would rather not track down every place that ought to keep the flag in sync. Instead I drop the field and derive Has2FA from !string.IsNullOrEmpty(number). That way there is a single source of truth, and an empty string counts the same as null, which covers the way Revoke2FA probably leaves the number.

Anything else that still reads or writes has2FA, such as deserialization or the parts of PlayerMng that set it, needs a look so it does not break. The test should give the player a masked number and check that the TwoFAHost inside TWOFACodeInputUITKView makes TwoFACodeInputPresenter.Show return true. It should then set Number to "" and check that Show returns false. It must also restore PlayerMng.Instance afterwards.